Block inserts that use a rectangular array come out transposed when read from DXF. The column count and spacing end up stored as the row count and spacing, and the reverse. Non-square arrays are therefore laid out wrongly. The reader should follow the DXF meaning of these group codes so that arrayed inserts land where the drawing puts them.

The group-code switch in this reader sends code 70 to m_rowCount and 71 to m_colCount, and code 44 to m_rowSpan and 45 to m_colSpan. In the DXF INSERT definition, 70 is the column count, 71 the row count, 44 the column spacing and 45 the row spacing, so both pairs are crossed. Square arrays with equal spacing hide the error. Any array with different row and column counts or spacings is transposed. The fix is to swap the targets of these four cases. I considered swapping at the point where the fields are used instead, but that would leave the field names lying about what they hold. The neighbouring cases stay as they are: 41–43 still set m_measure, 46–49 still fall out and return false, and 50 still sets m_angle.

Anything that reads m_rowCount, m_colCount, m_rowSpan or m_colSpan, or any writer that emits these codes, probably needs a look for a matching swap or a workaround that would now double-correct. A test should parse an INSERT with 70=3, 71=2, 44=10 and 45=20, then check for three columns spaced 10 and two rows spaced 20.